Some expressions around the data-access and startup code have redundant casts, such as a conditional that casts both branches to object. These add noise and trip analyzer warnings. They should be tidied so the code reads cleanly, with no change in behaviour.

In the visit-saving code, the @bp parameter gets its value from a conditional that yields bp when bp.Length is greater than zero and DBNull.Value otherwise. Both branches are cast to object. Only one cast is needed for C# to find a common type. With the first branch typed as object, DBNull.Value converts implicitly. So I drop the second cast and keep the first, and the parameter still receives either the string or DBNull.Value.

This is one of several similar cleanups, like the needless Image cast around the logo bitmap. It is not a fix. The doctor-id lookup is a different case: removing Convert.ToInt32 there changes the expression handed to AddWithValue, so that parameter's inferred SQL type probably depends on the setting's declared type, which I still need to check. For @bp, a quick check that an empty bp still stores NULL and a non-empty one stores the text is enough.